When a vector field comes in shorter than expected, the padding copies the wrong default values: each new slot gets the default from one position earlier, and an empty field would read index -1. Padded slots should carry their own defaults so corrected records match the defaults.

Right now CorrectFieldCount grows fieldToCorrect by appending defaultValue[fieldToCorrect.Count - 1]. The index is the last slot that already exists, not the slot being added. Growing from 10 to 16 therefore pulls default indices 9 through 14. Every padded entry is shifted by one, and the last default is never used. When the field starts empty, the first read is index -1, which probably throws or fails in some other way, depending on how VLong handles indexing. The doc comment even states this off-by-one as if it were intended.

The fix is to index with fieldToCorrect.Count, which is exactly the position the new entry will take. Then 10 to 16 reads indices 10 through 15, and an empty field starts at 0. The trimming loop stays as it is. I'll rewrite the summary to describe same-position padding. This assumes defaultValue holds at least expectedVectorCount entries; callers still need a look to confirm that. A test should pad from 10 to 16 and check the new entries against default indices 10–15, and should also pad from empty.